The test descriptions that the USB-PD protocol tests write into the report show the message type the UUT answered with, such as "UUT respond … to Get_Battery_Cap message". The name printed there does not reliably match the message type the test actually checked. A Battery_Capabilities reply, for example, can show up under a different spelling. That makes reports confusing and hard to compare between runs. Every place that puts a received message type into a description should print one stable, correct name for it.

In this file the Get_Battery_Cap and Get_Source_Cap_Extended checks build their descriptions by concatenating `msg.msgType.ToString()`, `msg_4.msgType.ToString()` and `msg_5.msgType.ToString()` into the "UUT respond … to … message" text. For the Get_Battery_Cap checks this happens on both the pass and the fail branches. The logic compares against `MsgType.BATTERY_CAPABILITIES`, `MsgType.SOURCE_CAPABILITIES_EXTENDED` and `MsgType.NOT_SUPPORTED`. The text is only for the report, but reviewers read it.

The likely cause is that `MsgType` has more than one member name for the same underlying value. Elsewhere the code compares against `MsgType.BATTERY_CAP`, while this file uses `BATTERY_CAPABILITIES` for what looks like the same message. Enum `ToString()` gives no guarantee about which alias it returns when values collide, so the report can print a name other than the one the check was written against. I could hard-code the expected literal in each message. That would break the fail branches, though, because they have to report whatever the UUT really sent. A single helper that resolves the name consistently, `DeclaredName()`, is cleaner, and I can use it the same way at every call site.

Many protocol test files share this pattern, so the same substitution has to go into all of them: the Get_Sink_Capability, PR_Swap, Get_Battery_Status, source-cap and unstructured-VDM checks. Some of those files probably need a `using AppFrameWork;` to bring the extension into scope. This file still needs a look to confirm the namespace is already visible here. I'll leave the surrounding pass/fail decisions and the PDO checks as they are.

For edge cases, a fail branch can receive a raw value that matches no declared member. The helper must not throw there, and it should still print something readable, probably the numeric value. A test should pin down three things. An aliased value such as the battery-capabilities message always renders the same expected name. A non-aliased value such as `NOT_SUPPORTED` renders unchanged. An undefined value produces text without raising an exception.